In the layered HP bar, the field for the number of bar colours that cycle is named just `count`. That name sits badly beside `index` and fill amounts and reads like a generic counter. It should be renamed so that its purpose is clear, with no change in behaviour.

In this HP bar, `count` is the number of bar colours (7) that cycle as layers are used up. It is used in three places. The reset wraps `index` into 0 to 6. Advancing to the next layer does `++index % count`. Sprite assignment pairs `HPImage2` with `GetSprite(index)` and `HPImage1` with the next colour, `(index + 1) % count`. The summary comment already explains it, but at the use sites a bare `count` could be taken for a layer count or an HP count. Renaming it to `colorCount` makes each modulo read as "wrap around the colours". I'm doing the same kind of naming cleanup in nearby skill and UI classes.

The field is private, so probably nothing outside this class refers to it. I still need to search the class for any other uses of `count` so that none are missed. The arithmetic and the value 7 stay the same. A test only needs to confirm that `index` still wraps from 6 to 0 and that the back image shows colour 0 when the front is colour 6.